Raycasts across the enemy, projectile, mission and spawn code pass raw layer-mask numbers such as 65536, 512 and 1 << 16. Nobody can tell which layer is meant, and a layer reassignment would silently break them. The masks should read by meaning and be defined in one place.

In Enemy_Move_RaidenPawn the laser line is built with a raycast from one unit ahead of the pawn along its local up axis, up to 100 units, masked with 65536. That value is 1 << 16, the same layer that the spawners elsewhere test with four short rays to keep clear of blocking geometry, so it is probably the wall layer. If the ray hits something, the line's end point is set from the hit. Otherwise the LineRenderer keeps whatever end point it already held.

Nothing behaves wrongly today. The problem is that the literal hides its meaning and is repeated in several files. The Torpedo uses 65536, and Tomcat uses 512, which is probably a sub-player layer. I'm replacing the literal with the shared Lib.Layer._wallLayer in every caller, and the other masks get named fields of their own. Computing LayerMask.GetMask at each call site would fix the readability, but it would scatter layer-name strings instead. A check should confirm that _wallLayer equals 1 << 16, so the laser still stops at walls exactly as before.